ARRI clip metadata loses precision. A sensor rate of 23976 comes out as 23 fps, not 23.976, and a shutter angle of 1725 comes out as 172°, not 172.5°. These fractional values are what users need to see, so the mapping should keep them exactly.

In the ARRI mapping, SensorFPS is computed as Convert.ToInt64(...) / 1000, and ShutterAngle as Convert.ToInt64(...) / 10. Both are integer divisions, so the fraction is dropped before the result reaches MapParameter<double>. The current test hides this because it feeds in 25000, which divides evenly, and expects 172 for the shutter angle. The fix in the mapper is to divide by a double literal so the fraction survives. For the shutter angle, a missing field should still fall back to double.MinValue and not be read as 0, so I am moving the conversion into MapParameter's func overload, where a failure yields the default.

The test should pin down the fractional cases. I am changing the input SensorFps to 23976 and expecting 23.976, and expecting 172.5 from the existing 1725. I am keeping the lens-type and model assertions. The Signature Prime 35 case still checks that the serial is trimmed, but because the serial appears only once in it, it does not pin down where the cut is made.